The networked grenade behaviour, like the other player behaviours, builds its command and RPC messages with bare numeric message-type codes (5 for commands, 2 for RPCs). Its static constructor also copies each hash ID through a throwaway local before storing and registering it. This is hard to read, and the numbers hide which message type is meant. I want the message types to be named as the networking layer names them, and the registration to read directly from the stored IDs. Wire behaviour must not change.

Right now the command sender for CmdExplodeBletGrenade writes a zero short, then the literal short 5, then the packed command hash, the netId and the shooter name. The RPC sender does the same with the literal short 2. The static constructor puts -326710534 into a local num, copies it into kCmdCmdExplodeBletGrenade, and registers the command delegate with num. It does the same through num2 for -77601456 and kRpcRpcExplodeBletGrenade. Then it calls NetworkCRC.RegisterBehaviour("Player_ThrowGrenade", 0).

For the writes I'll use MsgType.Command and MsgType.Rpc in place of the bare numbers. That keeps the meaning clear, but I have to check that these constants are shorts equal to 5 and 2. If they are, the writer picks the same short overload and the bytes don't change. If either one were an int or an enum, Write would choose a different overload and the message layout would break, so this is the main thing to confirm. In the constructor I'll assign each hash straight to its static field and pass that field to RegisterCommandDelegate and RegisterRpcDelegate. The order of operations stays the same and so do the hash values.

The same cleanup is going into Player_ID, Player_TestForConnection, Player_Weapon_Bazooka, Player_PickupItems and other behaviours, so I'll apply it the same way everywhere. A useful test is to serialize a grenade command and RPC before and after the change and compare the bytes. I'd also check that the delegates registered under -326710534 and -77601456 still resolve to InvokeCmdCmdExplodeBletGrenade and InvokeRpcRpcExplodeBletGrenade.